The tick handler for the secure timer carries a name with an "MSU" suffix, which does not match the class it lives in. This makes the code misleading to read and search. The handler should be named consistently with its owner, with no change in behaviour.

When `secureTimer` is null, the code creates a Windows Forms timer with a 5000 ms interval and wires its Tick event to `secureTimerMSU_Tick`. That handler checks `idRequested`; if the count is zero, it calls `exitSecureTimer()`. According to its doc comment, it exists to recover from a missed ID packet. The "MSU" suffix probably comes from a sibling class with a similar timer. Here it misleads anyone tracing which handler belongs to which analysis, so I'll rename it to `secureTimerWT_Tick`.

This is a pure rename. The subscription in the lazy-init block and the method declaration must change together, or the build breaks. The handler is public, so I still need to search the project for any outside references or designer wiring that use the old name. The timer's interval, start logic and handler body stay untouched. No new test is needed beyond confirming that the project builds and the timer still fires the same handler.